The Android custom editor renderer (the one exported for MyEditor) no longer builds against the current shared editor and Xamarin.Forms types, which blocks the Android head from building. It should compile again and behave as before. Font size still applies to the native control. A hint colour is applied only when the page sets one. The keyboard tracking that depends on the parent layout keeps working.

The renderer assumes two things about MyEditor that probably no longer hold. It assigns `ed.FontSize` straight to `Control.TextSize`, so it expects a float. It also treats `PlaceholderColor` as a nullable colour, checking it against null and reading `.Value`. The editor now seems to expose FontSize as a double and PlaceholderColor as a plain `Xamarin.Forms.Color`, so both uses fail to compile. The keyboard-tracking block builds `Rect` objects without qualification. That name now appears to clash with a Forms type, so I qualify it as `Android.Graphics.Rect`. I could rename a using instead, but qualifying only those two sites keeps the rest of the file untouched. The `TorteZa.Model` using probably points at a namespace that is gone, since other code refers to `TorteZa.Models`. `Android.Views.InputMethods` looks unused, so I drop both usings.

For the font size, I cast the double to float. The precision lost in that cast does not matter for text size. For the placeholder, "not set" is now `Color.Default` rather than null. Comparing against `Color.Default` keeps the old meaning: the native hint colour stays untouched unless the page sets one explicitly.

A test should render an editor both with and without a placeholder colour. It should check that the hint colour changes only in the first case, and that TextSize follows FontSize.